The Linked status effect no longer builds against the reworked unit damage and heal calls: it still passes the old argument names for heals and damage. Shared Linked damage should also count as indirect damage that yields no health mana, skips shields and still shows as Linked damage, matching how other indirect damage now behaves.

In OnSubActionTrigger, a heal on a linked unit is passed on to _linkedUnit with buffed: false. Damage is passed on when the sender is Linked or has the Catalyst passive, with attacker, sourceID, reducedByBlock, doNotCountAsAttack, directDamage: true and damageType. The other effects in this change now call Damage with killer, targetSlotOffset, addHealthMana, directDamage, ignoresShield and specialDamage, and Heal probably takes directHeal, so these named arguments no longer bind. I keep the null killer, DeathType.Linked, the -1 slot and the Linked damage type.

The indirect branches in DamageTargetRandomEffect and similar effects use addHealthMana false, directDamage false and ignoresShield true. Shared damage is a transfer, not a hit, so I use the same three values. That means directDamage changes from true to false, and reducedByBlock false becomes ignoresShield true. Ruptured instead keeps directDamage and health mana, so I don't copy it. The heal becomes directHeal: false. The sender != _linkedUnit guards stay in place to avoid echoing back. A test should check that a linked partner loses exactly the same amount, ignores its shield, gains no health mana, shows the Linked pop-up, and receives a matching non-direct heal.